In the update check, the local variable `lastname` holds the name of the XML element most recently read. The name reads like a person's surname, which confuses anyone maintaining the version-parsing code. It should be renamed to say what it holds, with no change in behaviour.

The update routine opens an XmlTextReader on Settings.Default.UpdateUrl and walks the nodes. On each Element node it stores reader.Name in a string called `lastname`. On each Text node it checks that string against "Version" or "BaseUri" and copies reader.Value into `version` or `url`. The logic is fine, but `lastname` suggests a surname, not the name of the element that encloses the current text. I'm renaming it to `elementName` at its declaration, at the assignment and in both comparisons. This fits the wider naming cleanup happening in the neighbouring file.

This is only a rename. The string literals, the switch on reader.NodeType, DtdProcessing.Ignore and the version/url handling stay exactly as they are. A local variable can't clash with anything outside the method, and nothing outside reads it. No new test logic is needed. An existing or simple test feeding an update XML with Version and BaseUri should still get the same values back.